A signed channel that can be offset-corrected, such as SuspensionFront (range -100 mm to 100 mm), comes out wrong in the config. Its low limit should be raw -9999 and it should stay on the offset-correctable list. It must come out the same whether it is added with the add button, by double-click, or by loading a saved config file.

Each path that builds a channel entry clamps a signed low threshold the same way. It compares the uint threshold against unchecked((uint)Int16.MinValue), or 0xFFFF8000 in the other spot. Because that comparison is unsigned, any negative value between -32768 and -1 reads as larger than 0xFFFF8000. So a raw -9999 gets replaced by -32768, and only the most negative values pass through. I want a signed comparison instead: cast the threshold to int and clamp only when it is below Int16.MinValue. I also need to fix this in all three places, not just one. The path near the channel-info setup also hard-codes zeroflag to false, which drops the channel from the offset-correctable list. It should take channel.OffsetCorrectable from the database channel.

The test should pin down the pair (zeroflag, thresholdlow) on channel 0 as (true, -9999) after each route in turn. The first route is the add button with the offset-correctable radio checked. The second is a fresh config answered "No" followed by a double-click on the row. The third is reloading a dumped config, which is matched back to the database by table index and scaling.